The Home page and related controls use numbered, unclear control names such as lstBookings1, barCode1, Ilbltext and boxView1. These names give no hint of what each control is for, so the code is hard to read and maintain. The controls should get descriptive names, and the UI tests that find controls by name should be updated to match.

The Home page has two booking lists. lstBookings is the normal one. lstBookings1 gets a CompactMeetingItemTemplate and is shown only when the device model matches NeatPadString. Its ItemSelected handler builds a fresh auto-logoff timer, reads SelectedItem as a Booking, then clears the selection. The "1" suffix says nothing about this role, so I'm renaming it lstCompactBookings. Along with it, barCode1 becomes meetingBarCode, Ilbltext becomes lblStatusMessage and boxView1 becomes barCodeDivider in the control code. This is a rename only, and the logic in the handler stays the same.

In this file only the handler name and its three references to the list change. The x:Name values in the XAML and the ItemSelected wiring probably need the same renames, or the build or the event binding breaks. Comments that mention the old names need updating too. Tests that assert on "Ilbltext" text or tap named frames must use the new names. The existing tests should pass unchanged apart from those names, which pins down that behaviour stays the same.